Several game-server replies are parsed but never reach the game's state. Store products, the gift store, the cannon gift list, the identity check result, game notifications and user info all arrive and are then dropped. Rewards from buying or opening a gift box, or from claiming a gift store package, never pop up. Messages that have a handler never reach their EventCenter listeners, so windows waiting on them stay silent. Each of these messages should update the part of the game it belongs to. Every dispatched message should still reach its listeners, so that shop, gift and notification windows show current data and close when they should.

Right now the dispatcher parses each msgId into its Msg class and looks up the route. If the route has a handler, it calls the handler and stops there. Only routes without a handler reach EventCenter, under route.evt or the class name. So a message that is routed to a data owner is never heard by any window. Many messages, such as 2140, 2143, 2144 and 1004, have no handler at all. They only fire an event that nothing turns into state. That is why the shop, the gift store and the certification flag never fill in.

The core fix is in Dispatch: run the handler if there is one, then always trigger the event. I considered keeping the else-branch and having each handler fire its own event by hand. That would scatter the same line across every route, and it would be easy to forget. Making dispatch do both keeps one rule: handlers update state, and listeners hear about it afterwards. State is ready by the time a window reacts. I'll update the class summary to match.

With that in place, I can route each message to its owner. 1003 also feeds the lucky wheel model. 1004 sets Certificate.inst.isCertification from verified. The new 1008, 1009 and 1010 go to GameNotify and Me. 2140 stores the cannon gift products. 2143 and 2145 go to ShopData. 2146 gets its own event name, shop_theme_addition. The classes that take these messages have to exist alongside this: MsgStoreProducts, ShopData with SetProducts and SetGiftStore, and CannonGift. I also need to confirm that MsgGameNotify, MsgGameNotifyReport, MsgUserInfo and MsgShopThemeAddition parse their fields.

The gift box replies need care. 2141 used to fire evt_gunbox_buy_product through its route's evt, and windows close on that event. I could keep evt on the route now that both fire. But the event would then come after the handler, and the reward popup would open before the window closes. So a small helper fires evt_gunbox_buy_product first and then shows the rewards. 2142 uses the same helper, because opening a box should close the same windows. One side effect is that both messages also fire their class-name events from dispatch afterwards. I should probably check that nothing listening on MsgOpenCannonGift or MsgBuyProduct is confused by that.

A reply with a failure code carries no rewards, so ShowReward skips the popup when the list is empty. I'm assuming the parsers always give a list and never null. That is worth a look in MsgBuyProduct, MsgOpenCannonGift and MsgNewGiftStoreReward. There is a wider effect too: routes that already had handlers, like 1002 and 1007, now also fire their class-name events. I need to search for listeners on MsgChg, MsgItemBuy and the others, in case any of them repeat work the handler already does. If a handler throws, the catch still swallows it, and that message's event does not fire. That seems acceptable.

Tests should pin the new ordering: a routed message updates state, and then its event fires with the message as args[0]. Dispatching a 2145 line should fill the shop's chip, diamond and conch lists, with buyType, addChipRation and isFirstBuy read correctly. That is what the shop window tests build on. A 2141 or 2142 reply with rewards should close the gift windows and show the popup. With an empty reward list it should close them and show nothing. 1004 should set the certification flag.